Lookups of localized strings that take no format arguments are cluttered across the UI pages: every call to LocalizationMgr's GetValue passes an explicit empty argument array even when the text has no placeholders. This makes the PvP fight page and the other pages noisy to read and review. The wanted outcome is plain lookups written with just the key, with displayed text unchanged.

In PagePvpFight, the locked-surprise label for both fight items and the "请先设置阵容" message box each call DataSingleton<LocalizationMgr>.instance.GetValue with a key and new object[0]. None of these keys need substitution, so the empty array is pure noise. It also allocates a throwaway array on every call. The same pattern appears in PageStore, PageHero, PageUpStarInfoContext and probably more pages. So this is a sweep across the codebase, not a single-file tidy-up.

Dropping the trailing argument only compiles if GetValue's format-argument parameter is a params array, or if an overload taking just the key exists. I still need to confirm that signature before editing, and I will not touch LocalizationMgr itself. If it is params, a call with only the key gets an empty array, so behavior is the same. Calls that pass real arguments, such as the "职业：{0}" format in PageHero, stay as they are; only its nested no-argument lookup gets simplified. There is no logic change, so a check only needs to confirm that these labels and message boxes still show the same localized text.